The POI import view model no longer builds against the current helper APIs. Its calls to the progress dialog manager (open, report progress, close) pass the operation name under an argument name the manager does not accept. The messenger registration and the street-side image lookup also do not match their current signatures. The import previews (CSV, GeoJSON, Allanex, GPX, KML, GPI) and the CSV and KML imports must compile again. Each one should still open, update and close its own named progress window, so that overlapping operations do not close each other's dialogs.

Every progress call in this view model passes the operation name as a named argument called `operationId`. That covers `ProgressInfoManager.Current.Open`, `ReportProgress` and `Close`. Each method names its window after itself with `nameof`, for example `nameof(UpdatePreviewCSV)` or `nameof(ImportPOIsFromKMLFile)`. The same key goes to Open and to the matching Close in a `finally`, and in some methods also to Close in the `catch` before the error message box. This pairing is what lets the manager close the right window. It only works if the argument name matches a real parameter. I believe the manager's parameter is `instanceName`, and a named argument the method lacks makes C# reject the call outright. I still need to confirm that name against the manager itself.

Other callers show the same drift, each in its own way: `uniqueKey`, `progressItem`, `logCaller`, `key`, `reason`. The export helper also uses different names for the range and text arguments. Those files move to `instanceName` together with this one. I will not add overloads or aliases to the manager to accept `operationId`. That would keep a second name for the same thing, and the next caller would pick yet another. One spelling, used everywhere, is the point. The values stay exactly as they are, so the key each method opens with is still the key it closes with.

The messenger registration has the same kind of mismatch. It passes `throwOnActionIsNull: false` to `Messenger.Default.Register<POIDatabaseItemChangedMessage>`. I expect the overload that takes a boolean after the action to call it `keepTargetAlive`, so the call becomes `keepTargetAlive: false`. The comment above it still explains the flag in terms of null actions. That comment should be reread and probably reworded so it describes what the flag really controls. The removal in `OnViewClosed` is unchanged.

The GPX preview calls `StreetSideImageHelper.TryFindStreetSideImage(poi.Location, filename, zoom: 1)`. The helper probably now needs a heading and a pitch as well, so I pass `heading: 0, pitch: 0`. I should check in the helper what zero means for each. The file name stays `{poi.GUID}.jpg`, and success is still judged by whether the file exists afterwards.

The edge cases around closing do not change, because the keys do not change. Several methods reach `Close` without ever having called `Open`. Examples are the CSV preview, and the Allanex preview opens only when there are POIs. `ExecuteImportPOICommand` closes under its own name, which may never have been opened here. Allanex, GPX, KML and GPI call Close twice on failure, once in the catch and once in finally. All of this relies on the manager ignoring an unknown or already-closed instance. That behaviour lives in the manager and I am not changing it.

A test should check that each method's Open, ReportProgress and Close calls all use the same instance name. It should also check that an exception inside a preview leaves no progress window open, even with the double Close. A second window opened under a different name should stay open when one of these operations finishes. Beyond that, the main check is that the project compiles. I also want the street-side lookup to still write the image and set the website only when the file appears.